In the language picker popup, a second tap before the popup hides crashes the app. This happens with a double tap on a language, or with tapping close right after picking one. The first answer should stand and any later taps in that window should be quietly ignored.

Right now both Select and TapClose call CompletionSource.SetResult(Selected) and then await ViewModel.HidePopUp(). The hide is asynchronous, so a second tap can come in while the popup is still on screen. That second call to SetResult finds the task already completed and throws. It makes no difference whether the first tap was a selection or a close. Either way, the caller already has its answer.

Using TrySetResult in both handlers fixes this. If it returns false, I return early and skip HidePopUp, because the first tap is already hiding the popup and a second hide call is unnecessary. I could add a flag instead, but the completion source already tracks whether the popup has been answered. I'm leaving Selected.Set before the check. That means a late tap can still change the Selected value object even though the result is already set. This probably does no harm, but I should check what reads Selected after completion. A test should tap twice, in both the select-then-close and select-then-select orders, and check that there is no exception and that the first choice is the result.